When the inventory stop timer or stop counter ends a run, or inventory is stopped, the access read loop keeps going and keeps sending commands to the reader. Any stop condition that halts inventory should also end an ongoing access read, so the serial line really goes quiet.

Today the two places where the inventory loop notices it has hit its stop condition set TS_inventory_stopped and clear WRITE, KILL and LOCK. The 016stop handler clears the same three. None of them clears READ, so a read started with 023start keeps cycling on its own after inventory says it has stopped. The fix that fits the code is to clear READ next to the other access flags in those same spots. A separate stop path just for reads would drift from the one the write, kill and lock loops already share. Other parts of the change also look at starting a read twice and at a reader that goes silent, but this test file only adds a check of the stop timer.

The test sets stop_timer=2 with stop_counter=0 and starts a read. After 3 seconds it checks that 025status reports a message starting with "stopped". It then waits a while more, takes a log mark, waits 3 seconds and asserts that no "RX BB00" line appears after the mark. That shows the loop has really ended, not just the status text. At the end it puts stop_timer and stop_counter back to 0 and clears the read list, so later tests start clean.